The code-behind of the home/menu pages is hard to read. Local variables have names that say nothing or mislead: "maxposition" is really the index of the offer image on show, and "comnitem", "i", "stk", "pars", "itm" and "activeOrdersnew" are others. There are also pointless aliases like "var i = item", a padding offset that is always zero, and a property assigned to itself twice in one statement. I'd like these pages cleaned up so each name says what it holds and the noise is gone. Nothing the user sees should change: the same popups, paddings, banner rotation and active-order display.

This page's code-behind works, but reading it costs more than it should. The timer started with Device.StartTimer every six seconds keeps a counter called maxposition. It only toggles between 0 and 1 when TopOfferImages holds exactly two entries, and it picks which image becomes offerImageToShow. The name suggests an upper bound, not the current index, so I'll call it offerImageIndex. The toggle logic and the Count == 2 guard stay as they are. The carousel step on TopVerticalOffers.Position modulo the voucher count is not touched.

The menu tap handlers have the same problem. The tap-gesture path and the ViewCell path both look up the MenuCategory by id and then the MenuItem inside it, and both store the result as comnitem. In the ViewCell path, the row from StaticFields.menuModel is called i, and only its IsBogo and BogoId get copied onto the real item. I'll name these menuRow and menuItem so it's clear which object is the list row and which is the category's item. Inside ItemSelectedHandle there is a redundant var i = item. It changes nothing, but it makes the BOGO check on "Large Size Pizza" / "Medium Size Pizza" and the OptionsModalPageView branch read as if two different objects were involved. I'll use item directly. Both popup constructors get the same arguments as before.

In the basket-update code, flyPadding is declared as 0 and only ever added to -100 and -160. Dropping it leaves the bottom padding exactly -100 when frameCheckOut is visible and -160 otherwise. In checkActiveOrders, activeOrdersnew becomes latestOpenOrder, because the query is the most recent order by ID that is not Completed or Cancelled and has an OrderDate. The statement viewModel.MenuCarFrameMargin = viewModel.MenuCarFrameMargin = new Thickness(0, -60, 0, 60) assigns the same value twice. A single assignment gives the same result, though any property-changed notification probably fires once instead of twice. That should be harmless for the binding, but it is the one spot where I'd glance at the view model's setter.

I'm deliberately not changing the shape of the lookups. Both paths still chain Where(...).FirstOrDefault() and dereference the result straight away. Rewriting those into null-propagating forms, as one of the sibling views already does, would change behavior, so it belongs in a separate, focused change where it can be reviewed on its own.

The same patterns are copied across several sibling views and pages, so I'll apply the same cleanup there to keep them consistent. That means the same zero "add" padding, the same double margin assignment, and the same alias in the options-popup launcher. It also covers the names stk, items, shareView, pars/itm, ID/Id for a category index, and itemToHide/hideItems in the expand/collapse handler. One view calls PushPopupAsync through the static NavigationExtension with this.Navigation. I'll switch it to the extension-method form the rest of the code uses, which calls the same method. Renaming locals can't break callers, but I need to make sure no rename shadows an existing field or parameter. In particular, the expand/collapse toggle must still read ItemExpanded before flipping it.

Because nothing should behave differently, a test should pin down current behavior. With two offer images, successive timer ticks should alternate offerImageToShow between them. The scroll padding bottom should be -100 with checkout visible and -160 without. A same-day open order should show frameActiveOrders with margin (0, -60, 0, 60). Tapping a pizza-size item should open BOGOModels, and any other item should open OptionsModalPageView, with IsBogo and BogoId carried over from the row in the ViewCell path.